The Mac app still refers to the old MPPPCL namespace for the Mpp model types and the license product type. That library's types now live under ValdeTra. The app should build and run against ValdeTra alone, without references to the retired namespace.

This file imports MPPPCL.Mpp. Where it reads the ProductKey entry from _configDictionary, it declares productType as MPPPCL.Support.License.LicenseLogic.ProductType. The file already imports ValdeTra.Support.License, and the right-hand side of that assignment uses the unqualified LicenseLogic. So the declared type should resolve through the same namespace as the values assigned to it. My fix is to switch the using to ValdeTra.Mpp and to qualify the declaration with ValdeTra. I am keeping the full qualification instead of dropping to the unqualified LicenseLogic, though the lines around it use the unqualified form.

The same rename runs through the rest of the app. That includes the Tracking calls, RiskManagementSystem.FeatureAvailable, the Lang parameters in the calendar-name helpers, ScreenTypes, MPPUtility, ClassType, BitMatrix.Coord, and Task/Resource. Unused usings such as MonoMac.LibUPS and Velvario.DrawingPCL go at the same time. I still need to search the project for any remaining MPPPCL references. The main check is a clean build. A quick smoke check that HPPMode still picks the VelvarioProjectPlan product type would also be worth doing.